Picking a point in the drawing control opens a progress job tagged with the Drawing, Resource and Database categories. That misreports what a pick is. Picking should be tagged only as drawing work, matching how the other picking jobs in the manipulation code are being categorised. This keeps progress filtering and display consistent.

Right now `Pick(position, selectingMode)` creates its job with `ProgressCategories.Drawing | ProgressCategories.Resource | ProgressCategories.Database`. It then opens a 0.5-weighted task described as loading assets for picking. The combined flags probably make anything that watches the Resource or Database categories treat a simple viewport pick as resource or database work. I want the job to carry only `ProgressCategories.Drawing`. That matches the decal manipulators, whose "Picking" jobs are moving from `VisibilityBakedRendering` to `Drawing`. The camera pickers move from `Foreground` to `UI`, so the category set appears to be under revision. Whether `Resource` and `Database` survive that revision still needs a look.

I keep the job's localized description and the inner task structure unchanged and narrow only the category argument. I'm not inventing a new category for this, since `Drawing` already fits. I also drop the `AnimationEnvironment` and `Optimization.Cache` usings. They are probably unused here, but I should confirm the file still builds without them. A test should pin down that a pick starts exactly one job, flagged `Drawing` and nothing else, and that the job is disposed when the pick finishes.